The purchase tests check buying a locked scene with plenty of coins and being refused with no coins, but never as one session. Nothing checks that a purchase that spends the last coin leaves the app in a clean state: the purchased pop-up closes, the next locked scene shows "not enough coins" instead of the purchase prompt, its confirm button opens the store, and the account keeps exactly the one item it bought. I want a single test that follows that whole flow, so stale coin counts or leftover pop-up state after a purchase get caught.

Today LockedScene_BoughtWithEnoughCoins_UnlocksAndTakesItsPrice starts with 5 coins, reads the price of "Mongi10" from wappleWrapper.Goods, and checks the account, PDuserCoin and settingManager.userCoins all show 5 minus that price. A separate test, LockedScene_WithNoCoins_ShowsNotEnoughCoinsThenTheStore, starts at 0 coins and checks that the next scene shows GetNotEnoughCoin, that GetPurchase stays hidden, that confirm opens the store, and that Purchased is empty. Neither covers moving from one to the other inside one run, which is where state left over by the purchase pop-ups would show.

I'll merge them. Starting with 1 coin, I buy scene 10 and expect the balance to reach exactly 0, shown as "0" in both labels. That quietly relies on the scene costing one coin, so I drop the Goods lookup; if the price changes, the test will say so. I keep the GetPurchased object in a local, tap its btn_confirm, and wait until it is inactive before going on. That way the next step is not racing a pop-up that is still open. Then NextOnScene to scene 2 must bring up the not-enough-coins pop-up while the purchase pop-up stays hidden. Its confirm must open the store. Purchased must now hold a single entry, not be empty, which shows the earlier buy was kept and no second one was made.

Alongside this, CsAndroidBackBtn's back path on the login screen now calls SetIsGoToLogin(false) after LoginReSet, as the cancel button does. NoticeTests picks a scene and goes to the share screen after backing out of login, to check the detour really is forgotten. That is not something this purchase test exercises.